The bitmap helpers fail on ordinary inputs. When given a 24‑bit RGB bitmap, which has no alpha channel, ProcessPixels should hand the callback fully opaque colours and write the returned colours back correctly. ResizeImage should accept a freshly created in‑memory bitmap that carries no meaningful resolution and return an image of the requested size. Callers should not have to convert images first.

ProcessPixels probably assumes a 32‑bit ARGB layout when it reads and writes pixel data. On a 24bpp bitmap that assumption puts the stride and byte offsets wrong, or leaves alpha at 0, so the callback sees shifted or transparent colours. For pixels with no alpha, I want to read three bytes, report alpha as 255, and write back only the colour channels. I prefer this to converting every image to 32bpp first, because that costs a copy and would change the caller's pixel format. ResizeImage probably copies the source's horizontal and vertical resolution onto the new bitmap. That step needs checking for an image whose resolution is zero or unset, and in that case the copy should be skipped.

One test should build a 2×1 Format24bppRgb bitmap with two distinct colours. It should check that the callback sees "255,10,20,30" then "255,40,50,60" in order, and that GetPixel on the second pixel returns the written value. A second test should resize a plain 8×4 bitmap to 4×2 and assert the resulting size.